When the IAP box button is clicked twice in quick succession, the push effect from the first click is left behind on screen. Each purchase attempt should manage and clean up its own push effect, so rapid clicks do not leave stray visual effects around.

Right now `StartBuy` stores the instantiated push effect in a class field, `Push`, and then animates it over roughly 0.3 seconds inside the coroutine. If the player clicks again before that coroutine finishes, a second `StartBuy` overwrites the shared field with a new instance. Whatever the first coroutine does with `Push` after that, probably destroying or hiding it, then acts on the second object. The first instance is orphaned and stays in the scene.

The simplest fix is to make the push a local variable inside the coroutine. Each running `StartBuy` then keeps a reference to its own object, and its animator is taken from that object too. I drop the field entirely because nothing else should depend on it, though I still need to check the rest of the class for other uses. I am not blocking repeated clicks. That would change purchase behaviour, and the bug is only about the reference being shared. A test should start two purchases within 0.3 seconds and confirm that both push instances are cleaned up.